The Initialize-* model cmdlets, such as Initialize-NsxTDnsQueryAnswer, do not compile because their Cmdlet attribute takes the Initialize verb from the wrong PowerShell verb class. They should build again and be exported under the same Initialize-* names, without pulling in namespaces they never use.

Today InitializeNsxTDnsQueryAnswer declares itself with VerbsCommon.Initialize. In System.Management.Automation, Initialize is a member of VerbsData, not VerbsCommon, so the attribute does not resolve. The same mistake is in the sibling cmdlets: NSXVConnectionInfo, CapacityThreshold, ServiceCapability, NvdsUpgradeTopology and others. The fix is to use VerbsData.Initialize. I don't want to replace it with a literal "Initialize" string, because every other attribute uses the verb constants. The verb's text does not change, so the exported cmdlet name stays Initialize-NsxTDnsQueryAnswer and existing scripts keep working.

While I'm editing the header, I'm dropping the EvteTo.Binding.OpenApi.Exception, Provider and Runtime.Protocol usings. The body of this cmdlet only builds and validates a local object, so they are probably unused. I need to confirm that by rebuilding. The other Initialize-* files need the same edits, and I should search for any remaining VerbsCommon.Initialize. A test should check that the module loads and that Get-Command lists Initialize-NsxTDnsQueryAnswer with the Initialize verb.